The main window has no way to reach sales bills. Its menu offers system, base info, money, office, reports and the register, but nothing for selling. Users who need to enter, return, edit or delete a sales bill cannot open that screen from the menu. There should be a 销售(&S) menu with a 销售单 entry that opens the sales bill list inside the main window, the same way the other screens open.

Right now the main form builds its menu strip in code. Each top-level ToolStripMenuItem except pos, which calls OpenPOS itself, gets DropDownItems whose delegates call OpenScreen with a new form instance. The items are then handed to menuStrip.Items.AddRange in a fixed order: system, baseInfo, money, office, report, pos. The sales list form, ClassLibraryMerchandiseOperation.Sell.FormSell, is being fleshed out now, with query, new, return, modify and delete. Nothing in the main window points at it, so it cannot be reached.

I'll follow the existing pattern and not invent a new mechanism. I'll create a `sell` item captioned "销售(&S)" with one drop-down "销售单" that calls OpenScreen(new FormSell()). OpenScreen presumably handles hosting it as an MDI child, like the other screens, since the form is IsMdiContainer. The new item has to be inserted into the AddRange array, or it is built but never shown. I'll place it right after baseInfo and before money, because sales is a core operation next to base data. The &S mnemonic seems not to clash with the other top-level captions in this file, but I should double-check the system item's caption. Tests that drive the app as a user would should click 销售单 from the main window's menu. They should confirm that a FormSell opens and that its 新增 and 退货 buttons lead on to the bill dialogs.